The print-layout code has redundant casts wherever a font is built. The expression that picks bold or regular already yields a FontStyle, yet each call wraps it in another (FontStyle) cast. The same pattern of casting a value to the type it already has shows up elsewhere in the project: control lookups, short and bool settings, and integer arithmetic. The casts make these lines harder to read and trigger "redundant cast" warnings that drown out useful ones. The wanted outcome is the same code with the needless casts gone and behaviour exactly as it is now.

In the text-printing routine, the header block, the empty-line placeholder, the "<content/>" branch and the "<td/>" branch each build a System.Drawing.Font from printFontFamily, (float)fontSize and a style. The style is the conditional fontBold == 1 ? FontStyle.Bold : FontStyle.Regular. Both arms are FontStyle enum members, so the conditional already has type FontStyle. The outer (FontStyle) cast converts a FontStyle to itself and does nothing. Once I drop it, the compiler still picks the same Font constructor overload and the same style value reaches MeasureString and the drawing calls.

I could pull the font creation into a shared helper, since the same line appears four times. That would change the code's structure, though, and the goal here is only to remove noise. So I leave the structure as it is and touch only the cast. I keep the (float) cast on fontSize because it is a real conversion. Whether fontSize needs it depends on its declared type, which I am not changing. The same rule applies in the other files: I remove a cast only where the source type already matches. Controls[name] already returns Control. Convert.ToInt16 returns short and Value on the nullable is short, so those (short) casts go. A string comparison is already bool, so the (bool) casts go. The (int) around PDFLineSpace / 2 is redundant only if PDFLineSpace is an integer type. I need to check its declaration before dropping it, because if it is floating point, dropping the cast changes both the result and the type.

There is no new behaviour to test. The check that matters is that the build succeeds with no new warnings and that output is identical. Printing a template with both bold and non-bold rows, blank rows and <td/> columns should give the same measurements and layout as before.